Code in the notification forms still carries redundant conversions and casts. One example is a checkbox's Checked value being passed through Convert.ToBoolean. This noise makes the code harder to read. The wanted outcome is cleaner code that behaves exactly as before. No behaviour change is wanted.

Where the form gathers sender and recipient fields, s_Extern and r_Extern are filled with Convert.ToBoolean(cB_S_Extern.Checked) and Convert.ToBoolean(cB_R_Extern.Checked). Checked is already a bool, so the conversion does nothing. It also hints at a type uncertainty that doesn't exist. Assigning Checked directly gives the same value, and there is no null or tri-state case to handle here. The surrounding Text.Trim() reads need no change.

The same kind of noise appears in related files, and I clean it up together. Decimal fields initialised with (decimal)0 become 0m. A cast of idRemoteUser to Guid before comparing with Guid.Empty can go, assuming the field is already a Guid; I'll confirm its declared type. An (object) cast when assigning to a DataRowView column can also go. None of this changes behaviour, so the existing behaviour is the test: the Extern flags should still round-trip from the checkboxes into saved records.